The client forms no longer build against the current PriteTra framework. The merge-mode members used when merging an edited clone back into the original record, such as OnlyNotDirty, are not recognised. In this form, the rehabilitation card and diagnostic-result dialogs must compile again and still merge the user's confirmed edits back into the event.

Right now this form edits a clone of the event in two places and merges it back with MergeOverwriteMode.OnlyNotDirty once the dialog returns. The first is the rehabilitation card opened through OpenFormProcess.Run. The second is the flow that adds a diagnostic result before it is appended to Event.AmbulanceRecords. The framework's merge enum no longer has OnlyNotDirty. The sibling forms have the same problem with UnModified, Always, Update, OverwriteFull and OverwriteAll. They all converge on Overwrite, so I use Overwrite here as well, and no per-form mapping is needed.

One point to check: OnlyNotDirty probably skipped fields already dirty on the original. Overwrite replaces them with the clone's values, which for a clone the user just confirmed is likely what we want, but it deserves a look.

Path becomes ambiguous after the framework change. I add an alias to PriteTra.Expression.Path, as four of the other forms do.

A test should confirm that the edited clone's values end up on Event after each dialog confirms, and that the diagnostic result is still added to the records.